When a query is built with no caller condition but with a security restriction, the generated SQL is malformed: it starts "WHERE  AND ...", or ends in a bare "WHERE " when there is no security part either. I want these queries to always produce valid SQL, just as the update builder already does.

Right now the builder copies the caller's condition into scondition unchanged. When sConditionSecurite is non-empty it appends " AND " plus that condition. An empty caller condition therefore produces "WHERE  AND ...", and when both parts are empty the query ends in "WHERE ". The comment states outright that this differs from construitRequeteUpdate, which turns an empty condition into "1".

The simplest consistent fix is to do the same here: if scondition is null or empty, set it to "1". That is always true in SQL, the AND append still works, and the bare-WHERE case disappears. I could drop the WHERE keyword when both parts are empty, but that means changing how the clause is built further down, and matching the update builder keeps the two paths alike. The comment needs rewriting to describe the new behaviour. Tests should cover four cases: empty condition with a security part gives "WHERE 1 AND ...", empty condition without one gives "WHERE 1", a null condition behaves like an empty one, and a non-empty condition is left alone.